The timer text drops whole days once a duration reaches 24 hours. For example, 25 hours shows as "1:00:00", and exactly one day shows as "00:00". Long timers need to show their full elapsed hours so the display is not misleading.

TimerText converts seconds into a TimeSpan and branches on ts.Hours. Hours is only the hours component, so it runs 0 to 23, and the days sit in a separate component that the method never reads. Any value of 86400 seconds or more loses its days. If the remainder is under an hour, the value even falls into the minutes:seconds branch, so exactly one day prints as "00:00". I want the full count of hours. I'll test ts.TotalHours >= 1 and print (int)ts.TotalHours in the first slot. The cast truncates the fractional part, and the minutes and seconds components already hold that remainder.

I could print Days as an extra field instead, but that would change the format callers expect. Hours above 24 fit the existing "{0:0}" slot unchanged. Below one hour nothing changes. Negative input probably still needs a look, because neither branch handles it well. Tests should pin 3599 → "59:59", 3600 → "1:00:00", 86400 → "24:00:00", and 90061 → "25:01:01".